The MSCRM show-contact action executor no longer builds against the current Atlas and DashboardLibrary. Dashboard logging is now reached as a static class instead of a namespace, the database attribute identifiers have been renamed, and the info log level has a new name. Until the executor uses the current names, the dashboard cannot be built and MSCRM contacts cannot be opened from it. Its behaviour must not change: the same fields are parsed from the same positions, and URL failures are still logged at info level.

At the top the executor brings in logging with a plain using of CALBEREL.Dashboard.Log, which treats Log as a namespace. It then builds its attribute list from DbAttribute.Server, DataBase, EntityType, NativeId, PhoneNumber and AppVersion, each paired with a position from DbParseParam. When getting the URL fails, it logs the concatenated messages with ATLogLevel.Info and returns. Otherwise it logs the URL at that same level and opens it through the optional config file.

The updated libraries break all three of these. Log is now a static class, so I switch to using static CALBEREL.Dashboard.Log. That is the same move the Bridge executor and the Lync presence synchronizer make. The existing Log.Common calls should still resolve because the file lives under the CALBEREL.Dashboard namespace, but I should check that once it builds. The DbAttribute members now carry a Db prefix, so they become DbServer, DbDatabase, DbEntityType, DbNativeId and DbAppVersion, matching what the SalesForce executor now uses. PhoneNumber keeps its name. ATLogLevel.Info becomes ATLogLevel.Information.

This is a pure rename, so each attribute has to stay paired with the same DbParseParam value. The DbParseParam positions follow the MSCRM string layout: server at 1, app version at 2, database at 4, entity type at 5, native id at 6. Phone number sits at 8 and is not in the string, so it stays empty. I am deliberately not changing log levels or control flow. A failed URL still returns quietly after an info-level log, and is not raised to an error. A test should parse a full MSCRM action string and check that each renamed attribute holds the expected field. It should also check that a failed URL result leads to no OpenUrl call.